In the wire-connection puzzle (level 5), dragging a row past the board's left edge is not held at that edge, so the row can shift further than the board allows. The shift should stop at the edge, as a player would expect.

The clamp in the projector update reads the projected source index, min and max. It only sets the position to min when the source already equals min. So a source below min passes through unclamped, and a drag beyond the first column carries the row past the edge. I want to clamp whenever min is greater than source, written as min.Compare(source) == GreedThan. That keeps the existing Compare/CompareResult style rather than adding a separate bounds helper. A source exactly at min then needs no rewrite. I still need to check that the max side uses the matching strict comparison so both edges behave the same.

The test in WireConnectionIsSolvedByShiftingRowsAndColumns should pin the left-edge case before the normal solution runs. It snapshots the board, drags row 0 from column 1 by -2 and waits 45 frames. It then asserts the first row equals the old row rotated by one: the second tile now sits first. Because the rest of the test solves from the resulting board, the extra shift does no harm.